On the bill generation form, two problems need fixing. When the form is opened in an inactive financial year, the constructor skips building the controls and only shows the "view reports only" message. It then still tries to set the grid font sizes on grids that were never created, so opening the form can crash instead of just showing the message. Separately, typing in the billing grid misbehaves after moving between columns. Key filtering and suggestion handlers from columns edited earlier keep firing, so input gets wrongly rejected or handled twice.

In the constructor, InitializeComponent runs only when `DataAccessLayer.DataAccessClass._IsActive == "True"`. The two `objdal.SetGridViewFontSize` calls for `dataGridViewBillDetails` and `dataGridViewBillGeneration` sit after the if/else, so they also run on the inactive path. On that path the grid fields are probably still null, and passing them in will likely throw. Guarding each call with a null check would work, but the calls only make sense when the grids exist. The cleanest fix is to move both calls inside the active branch, right after InitializeComponent. The comment should then say that they run only after the grids are built. The else branch keeps only its MessageBox.

The second issue is in the editing-control-showing handler. The DataGridView reuses a single TextBox editing control across cells. Each column branch attaches its own KeyPress handler, and TextChanged in some cases, but nothing ever detaches them. After the user has edited ItemName, Uom, Hsn, price, qty and so on, the shared TextBox carries every filter at once. Those filters then reject keys that the current column should allow, or they run suggestion logic in the wrong column. Before the column branching, I will cast `e.Control` to TextBox and, when the cast succeeds, unsubscribe ColItemName_KeyPress, Uom_KeyPress, Hsn_KeyPress, CellPrice_KeyPress, CellQty_KeyPress, KeyPress_For_Float, CellDiscount_KeyPress, Field1Label_KeyPress and Cell_TextChanged. Removing a delegate that was never attached does nothing, so it is harmless to do this every time. The branch that follows then attaches exactly one set. I need to check that this list covers every handler the branches attach, because any handler left off will still pile up.

Tests should cover two things. Opening the form in an inactive year should show the message and not throw. In the grid, after editing a numeric column and then ItemName, the item name field should accept letters and fire its handler only once.